Choosing Lithuanian ("lt") or Dutch ("nl") breaks the screens that read from the ten-column language tables. The language index for those two codes points past the last column, so any lookup for them fails instead of showing a label. Dutch users should get the Dutch column, where entries like "Annuleren" already sit, and Lithuanian users should fall back to English until those tables carry a Lithuanian column. While in there, the "TEMPO+" label has a garbled entry in its last column that should read like the others.

Indice_lingua maps "lt" to 10 and "nl" to 11. The string tables in this file, such as LNG_VEL_p and key_annulla, have ten entries, so their valid indices run 0 to 9. In C#, indexing one of these arrays with 10 or 11 throws IndexOutOfRangeException. So for those two codes the table lookup fails rather than returning a label. The values 10 and 11 probably come from twelve-entry tables elsewhere, like LNG_INGLESE, which do have extra columns.

I could pad every ten-column table with two more entries. But I have no Lithuanian text for them, and touching every row risks new misalignments. I'd rather fix the mapping. "nl" goes to 9, the last column: the new comment calls it Dutch, and the test expects "Annuleren" from key_annulla there. "en2" already maps to 9 as well, so the two codes share that column. "lt" goes to 1, which is the default and, per the new comment, the English column. Whether anything that reads the twelve-entry tables through this same index relied on getting 10 for Lithuanian still needs a look. With this mapping, those tables would show their English column for "lt" instead of the Lithuanian one. Separately, LNG_VEL_p has "VETEMPOL+" in its last column, which is clearly a typo for "TEMPO+", so I correct it too.

The test should go through the real index rather than hard-coded numbers. It should assert that key_annulla at Indice_lingua("nl") is "Annuleren" and that key_annulla at Indice_lingua("lt") is "Cancel". Both fail today with the out-of-range index. The existing assertions for "fr", "it-IT" and null stay as they are, since those branches are unchanged.